In the package extra link editor, switching a link that charges per guest or per date over to "Once" and pressing OK does not clear the earlier choices. The guest and date charges are still saved. When "Once" is chosen, the link should end up with neither a guest charge nor a date charge, so it is really charged once.

The OK handler first resets ChargedTo and ChargeForDates to Unspecified. It then reads cbPerGuest and cbChargeDays, and if either is checked it fills in pnlPerGuest.SelectedValue or the arrival/date flags. Loading a link that already charges Everyone on ArrivalDate leaves those checkboxes checked. When the user then picks rbChargeOnce, the checkboxes stay checked even though the panel no longer applies, and the handler reads them anyway. The values the user meant to drop get written straight back. The existing comment even admits this.

Unchecking the boxes when "Once" is selected would also work, but that ties the saved result to event ordering and UI state. I would rather gate the two reads on rbChargeMulti.Checked, so "Once" always leaves the reset Unspecified values in place, and update the comment to match. The "Multiple times" path stays as it is.

The test builds a package with an extra link set to Everyone and ArrivalDate, opens the editor, checks rbChargeOnce and clicks OK. It should pin down that no messages appear and that both ChargedTo and ChargeForDates come back Unspecified.